The company controller trusts too much of what the browser sends. After login it redirects to whatever return address it is given, even one on another site. The edit action updates any company whose ID is posted, not only the signed-in user's own company. Any uploaded file is accepted as a company picture. Deleting the old picture follows the stored path even when it resolves outside the files folder. The report template and save actions need no login. Each of these should be limited to the current company user and to the places and file types that are expected.

Right now the action that sets the two cookies ends with Redirect(returnUrl) and never checks the value, so a crafted link can send a user off the site. I'll use Url.IsLocalUrl and fall back to "/Company/Index" when the address isn't local. That keeps the normal flow working, since in-app return URLs stay local. Keeping a list of allowed paths would be more work for no gain.

The edit action parses Company_ID from the form, loads it with Pub_Company.SelectPub_Company, and updates whatever it gets back. I want to compare Data.Company_ID with Pub_Company.SelectUser_Company(User.Identity.Name).Company_ID and redirect to "/Company/Info" if they differ. I could drop the posted ID and always load the user's own company, but the comparison leaves the form contract alone. I still need to check whether SelectUser_Company can return null for a user without a company. If it can, this line throws, and I should see whether the surrounding try block handles that.

For the picture, I'll take the extension with Path.GetExtension, lowercase it, and accept only .jpg, .jpeg, .png, .gif and .bmp. Anything else throws with a Persian message, so the existing error handling in that block reports it. This only looks at the extension, not the content, but it matches what the view expects. Deleting OldPicture currently joins "/Files/" with a stored string. I'll resolve both the Files root, with a trailing separator, and the old path through GetFullPath. The file is deleted only if the old path starts with that root, compared case-insensitively, and the file exists. The trailing separator keeps a sibling folder whose name merely begins like "Files" from matching. An empty OldPicture resolves to the root itself, and File.Exists is false for a directory, so nothing happens.

GetReportTemplate and SaveReport read cookie settings and work with the Stimulsoft designer, but they have no attribute. I'll add [Authorize(Roles = "Company")] to both, and I still need to check that other designer endpoints in the controller aren't left open. Tests should cover these cases: an external returnUrl goes to the fallback and a local one is kept; posting another company's ID redirects without an update; a .exe upload is rejected while .PNG is accepted; an old picture path with ".." segments is not deleted; and anonymous calls to the two report actions are refused.